When a rate-us popup is requested while other popups are open, it should wait its turn and then appear the moment the last popup in front of it closes. The popup-order test should check this, so a queued rate prompt can't be lost or delayed.

The existing test walks through the startup popups. The Facebook sign-in popup shows first, with no rate or news popup. Closing it brings up the news popup, and tapping NewsOk hides that. Nothing in the test asks for a rate popup while others are stacked, so nobody checks whether a queued one ever appears. I suspect the popup manager only handles the request when nothing is open, or waits for a later check. That is a guess, and the popup manager code still needs a look.

I want to call ShowRateUsPopupWhenPossible on Toolbox.Instance.popupManager while the sign-in popup is up. That way the rate request sits behind two popups, not one. After NewsOk, I'll assert that RatePopup(Clone) is present on the very next Show, with no extra wait. That pins the timing: the rate popup must come in the same frame the news popup goes. Any fix in the manager has to make that hold.